The ear-side enum's value for "both ears" is being renamed from BINAURAL to BOTH_EARS, in line with RIGHT_EAR and LEFT_EAR. The framework controller still uses the old name in several places. These include default parameters, switch cases, and the calls that disconnect, hold, release and update binaural features. Until those references change, the project will not build against the renamed enum. Every place that means "both ears" should use the new name, and fitting, reconfiguration and synchronization should behave exactly as they do today.

This controller already speaks in RIGHT_EAR and LEFT_EAR, but it still names the combined side EarSide.BINAURAL. That name appears in the default for PerformInitialFit and the private Disconnect, and in the ternary that picks updatedSide during reconfiguration. It also appears in the UpdateBinauralFeatures calls after program sync and initial fit, in SynchronizeHold and SynchronizeRelease, and in the UI refresh disable and enable events. The initial-fit worker has two switch statements that fall through from the both-ears case to RIGHT_EAR and to LEFT_EAR. Each of those has a BINAURAL case label as well. Once the enum member becomes BOTH_EARS, every one of these references fails to compile. So the need here is a mechanical rename, not a change in behaviour.

The code suggests two routes. One is to keep BINAURAL as an alias with the same value as BOTH_EARS and leave this file alone. The other is to update every reference. I reject the alias. It would leave two spellings for the same meaning, which is the inconsistency the rename is meant to remove. It would also bite in the initial-fit switches: if someone later added a case for the new name next to the old one, C# would reject the duplicate case labels. Updating the references keeps a single name and keeps the switches readable.

I have to keep the rename from touching things that only look related. UpdateBinauralFeatures is a session method, not an enum member, so its name stays as it is. The word "binaural" in comments or feature names is likewise not part of this. The default parameter values still work after the rename, because an enum member is a compile-time constant whatever its name. The fall-through from BOTH_EARS into RIGHT_EAR, and separately into LEFT_EAR, must stay exactly as it is. That fall-through is how a both-ears fit starts a task for each active product. Each task is guarded by a null check on ActiveProductRight or ActiveProductLeft.

Two edge cases need care. The reconfigure ternary chooses BOTH_EARS only when both rightReconfigureProduct and leftReconfigureProduct are non-null. When neither is set it falls through to LEFT_EAR, as its comment says. I am not fixing or changing that here; only the name of the both-ears branch moves. Second, the early return in the initial-fit switch must still run the inner finally. That finally releases the hold and re-enables UI refresh using the same both-ears value, so it has to change consistently with the hold and the disable call above it.

Other files go through the same rename. One of them moves EarSide.Right and EarSide.Left to RIGHT_EAR and LEFT_EAR, but it still tests for EarSide.EarPair and its comments mention NA. Whether EarPair is the same member that is becoming BOTH_EARS still needs a look. If it is, those files will need the new name too, and ContainsSide and the session's side handling should be checked with it. A project-wide search for BINAURAL should also turn up any string or serialized uses of the enum name that the compiler would not catch.

Tests should pin down that nothing in the behaviour has moved. PerformInitialFit with no argument should fit both active products, then synchronize programs and update binaural features for both ears. With only one product present, it should fit just that side. Reconfiguring with both products should report both ears. Reconfiguring with only the right product should report RIGHT_EAR, and with neither it should report LEFT_EAR. Disconnect with no argument should still disconnect both sides.